The buff chest code still has bare literals. It hashes its ZDO keys from inline strings, and it answers a claim sent to a non-owner with a raw -1, although the comment calls that answer NotOwner. It also has a redundant cast. I want these replaced with named values so the code reads clearly. Saved chests and multiplayer must keep working exactly as before.

Right now TierHash and OpenedHash come from inline string literals passed to GetStableHashCode. When a peer that does not own the chest gets a claim, it sends ResultRpc back with a literal -1, and the nearby comment names that answer NotOwner. In the retry path the code casts container to MonoBehaviour before calling StartCoroutine. The container type is probably already a MonoBehaviour, so the cast adds nothing. Other parts of the mod are getting the same treatment: the ocean-floor height, the burn factor, SkillType.All and a clearer name in the table deserializer. I want this file to match.

The strict constraint is that nothing can change on the wire or on disk. The tier and opened flags live on the chest's ZDO and persist across sessions. So the named key strings must be exactly "muckheim_buffchest_tier" and "muckheim_buffchest_opened", or existing chests would lose their state. The owner-reply code also has to stay -1, because the claimant's result handler probably compares against it and peers must agree. I keep the key text as constants next to the hashes, not somewhere far away, so the two are read together. A test should check that both hashes equal the stable hash of those literal strings and that the owner-reply value is still -1.